The lyric lookup misbehaves on ordinary songs. A lyric line that happens to contain a clock time, such as "meet me at 12:30", is taken for a timestamp. A timestamp with no fractional part, like "01:23", throws. On machines whose culture uses a comma as the decimal separator, the fractions and the player position are parsed wrongly. Once playback runs past the final timestamp, the last line disappears instead of staying on screen. Two stacked timestamps at the very start of a file can crash the lookup. The display should stay correct and stable in all of these cases.

Today `LyricLineFinder` tells timestamps from lyric text with the pattern `([0-9][0-9])+(:)+([0-9.]+)`. The pattern is unanchored, so `Match` succeeds on any piece that merely contains two digits, a colon and more digits. A sung line with a clock time in it is therefore treated as a timestamp. That shifts the walk and also fools the checks that look one or two places back for a stacked time. The same pattern is built separately as `regex` in both loops and as `timeRegex` in two later branches. All four copies have to agree, so I anchor each of them with `^` and `$`. Now only a piece that is wholly a timestamp counts.

Parsing breaks in two ways. The fraction is `rest.Substring(2)`. For a bare "01:23" that is an empty string, and `Convert.ToDouble("")` throws. I treat an empty fraction as zero instead of reworking the split. Second, both the fraction and `playerTime` go through `Convert.ToDouble` with the current culture. Under a comma-decimal culture the ".45" part is misread. So every conversion of the fraction and of `playerTime` gets `CultureInfo.InvariantCulture`: the match test and the earlier and later comparisons alike. If I fix only some of them, the two sides of the exact equality could disagree.

The match is an exact double equality. When the player has moved past the final timestamp, nothing equals it. The "earlier" branch just bumps `index`, and the walk ends without a result, so the last line blanks out. I widen the match condition: a time below the player position also counts if no later piece is a timestamp. I check that with `lines.Skip(count + 1).Any(...)` using the anchored `regex`. The anchoring matters here as well, or a trailing lyric holding "12:30" would hide the final timestamp. This rescans the tail on each step, which is probably fine for lyric-sized input. The other option is to precompute the last timestamp index, but that would mean more restructuring of a loop whose index handling is already delicate.

In the "time is later than the player" branch, a previous piece that is a time makes the code read `lines[count - 2]`. When the stacked pair sits at the very start, `count` is 1 and that index is -1, which throws. In that case there is no lyric before the pair, so nothing should show yet. I return an empty result when `count` is not greater than 1, which matches what the before-first-timestamp case already does.

Other files are changing alongside this. `GetPlaybackPosition` now returns -1.0 when the player has exited or its modules cannot be read. The memory scanner's `FindPattern` now signals "not found" with -1, so a match at offset 0 is no longer lost. I should still look at how callers pass a -1 position into this finder, because with the widened condition a negative position must not be mistaken for "past the end". Since -1 is below any timestamp, it should fall into the before-first-timestamp path, but I want to confirm that.

Tests should pin each fix down. A lyric line containing "12:30" must be returned as text and never treated as a time. A file with "01:23" must parse without throwing. The finder must return the same line under a comma-decimal culture as under the invariant one. A player position beyond the final timestamp must yield that final line, including when the last lyric line itself contains a clock time. Two stacked timestamps at index 0 and 1, with the player between them, must give an empty result rather than an exception. The exact-equality match on a normal line should keep working as before.